The firing animation coroutines in the Cannon script wrap several literal arguments in redundant parentheses, such as the waits of 0.15 seconds and some of the texture offset values. The surrounding calls in the same blocks write their literals plainly, so the code reads inconsistently and looks as if an expression was meant to be there. I want those calls cleaned up so both firing sequences, the one starting at offset 0 and the one starting at offset 0.5, read uniformly. Timing, frame order and shooting behaviour must stay exactly the same.

Each of the two firing sequences in Cannon steps the sprite through frames by calling SetTextureOffset on the renderer's material, with WaitForSeconds between frames. The first sequence starts at offset 0 and the second at 0.5. Each holds the first frame for 0.3 seconds and the next three for 0.15 seconds. In both, the three 0.15-second waits and the two middle offset values are wrapped in extra parentheses, for example (0.15f) and (0.333333f). The neighbouring calls, such as the 0.3f wait and the 0.16666f and 0.6666f offsets, are written without them. The parentheses do nothing, but they make a reader wonder whether a computed value was intended or left out.

I am only going to drop the redundant parentheses and keep every literal exactly as it is, including the uneven precision like 0.16666f next to 0.333333f, and 0.6666f next to 0.666666f. Normalising those values, or pulling the frame width and delays into named constants, is tempting but would be a separate change. Even a tiny shift in offset precision could move the sampled frame edge. This pass should be purely cosmetic. The visibility check on sprite.renderer.isVisible and the distance checks against cameraOrto.position.x stay as they are. So does the inconsistency between the comment's 7.4 units and the literal 7 in the second block.

No other file needs changes. There is no behaviour to pin down with a new test, because parentheses around a literal do not change its value. The useful check is that the script still compiles. Then in play mode, both cannon orientations should still cycle through the same frames at 0.3 seconds followed by three 0.15-second steps, and end on their starting offset before possibly firing.